Alternating row styles in the main frame's lists get out of step. The selector just counts how many times it has been called, so when items are styled out of order, for example during virtualized scrolling, rows get the wrong stripe. Each item's style should depend only on its actual position in the list.

Right now the selector keeps a field `i` and increments it on every call. Its comment says it resets when the first item is styled, so it only works if containers are styled strictly top to bottom. Whenever the items control re-styles or recycles containers, or materializes them out of order, the count drifts. Then adjacent rows can end up with the same style. The fix is to stop counting and ask the ItemContainerGenerator of the `itemsControl` for the index of the container. I add 1 so the existing parity check on `i` (A=1 default, B=2 alternate, C=3 default) keeps its meaning.

I keep the field so the rest of the method is untouched, and I update its doc comment and the file header. One edge case: IndexFromContainer returns -1 for a container it does not know. That would make `i` 0, which is even, and I still need to check which style even values get. A test should style items in reverse or random order and confirm that odd positions get DefaultStyle and even positions get AlternateStyle.